The desktop dashboard's process name is hard-coded. As a result, the running check and the launch path only work when the executable carries that fixed name. Deployments whose dashboard executable has a different name are not detected and cannot be started. The name should be configurable in setting.ini.

Right now IsRENVELINRunning asks Process.GetProcessesByName for Constants.RENVELIN. The launch method builds the executable path from installLocation plus Constants.RENVELIN and ".exe". Both uses are tied to a single compiled-in name, so a renamed or rebranded dashboard is never seen as running and cannot be launched. I want both to read the name from AppSettings instead. The settings loader already reads values like OCRProcess from the general section, so ProcessName can be read there in the same way. Both call sites should then use AppSettings.CreateInstance().ProcessName. Keeping two constants or adding a parameter would still hard-code the name, so settings are the better place.

There is an edge case. If ProcessName is missing from the ini, Value probably returns empty or null. The running check would then search for an empty name, and the launch would try to start a bare ".exe". I need to check what Value returns and make sure setting.ini ships with the key. A test should confirm that the configured name drives both the process lookup and the executable path.